During RF putaway, when a task detail is matched to an entry in the putaway detail list, the code keeps scanning the remaining entries. If more than one entry matches, later ones are also overwritten, getting wrong task IDs, locations or converted quantities. Each task detail should update only the first matching entry.

In both branches, the code loops over rfPutawayInfo.RFPutawayDetailInfos with index j and acts on each entry that matches the current taskDetailInfo. One branch sets ToLoc, TaskDetailID and FromLoc from the task detail. The other converts Qty with inboundHelper.ExchangeUom and sets ToLoc and FromLoc. Neither leaves the loop after a match, so every matching entry is modified. Converting the quantity twice or giving two entries the same TaskDetailID is clearly wrong, and ToLoc is simply rewritten. The fix is to break out of the inner loop right after the assignments in both branches, so the first match wins.

An alternative would be to flag entries as already handled. A break is the smallest change that fits the one-to-one pairing the loop implies. Unmatched entries stay untouched, and the outer loop goes on to the next task. A test should build two detail entries that both match one task detail and check that only the first gets the task ID, the locations and the converted quantity.